The test host can build and drive a plain break-action gun, but it has no way to stand up a Drilling, the combination gun with one rifle barrel and one shotgun chamber. Because of that, the Drilling's mode switch, its shotgun trigger and hammer, its opening and ejection, and its saved rounds cannot be exercised in unit tests or in the console walkthrough. I want a ready-to-use Drilling rig held in the hand, with both kinds of round known to the ammo table, plus a way to feed it hand input frame by frame and to make rounds.

The host already has BuildBreakAction, which makes a frame, lets a callback set the gun up, activates it and returns a Rig. That's the right base, because a Drilling is a break action. What the host lacks is everything Drilling-specific: a rifle chamber wired into Barrels, a separate ShotgunChamber, two muzzles, the RifleSight, the SwitchTransform with its shotgun position, the ShotgunTrigger and its pulled angle, and a shotgun recoil profile. Without those references the Drilling's update code would probably fall over on nulls. It also has no way to push input through the hand over frames.

I'll add a BuildDrilling that calls BuildBreakAction<Drilling> and fills these fields inside the setup callback, so they exist before the frame activates and Awake/Start run. Optional flags go through ConfigureFromFlagDic in the same callback, which lets saved-state tests configure the gun before spawn instead of after. The Drilling reads the hand's input, so the rig needs rig.Hand.CurrentInteractable set to the gun. The mode switch changes RoundType between the rifle and shotgun types, so the ammo table must know one class for each. I'll register those in AM.ClassesByType before building, and use fixed constants for the two types and classes so tests and the console program can refer to them by name.

For input I want a Frame helper that sets hand.Input, runs one 0.02 frame, and then clears the edge flags TouchpadDown, AXButtonDown and TriggerUp. Those are one-frame presses, and leaving them set would turn a single press into repeated toggles. Pull builds on Frame: it first gives a frame with TriggerUp, then a frame with the given TriggerFloat. That matches how the trigger needs a release before it fires again. MakeRound creates a bare FVRFireArmRound with a type, class and spent flag, for loading the shotgun chamber.

Edge cases I care about: a trigger held across the mode switch must not fire, so tests need a plain Frame with TriggerFloat 1 that doesn't go through the release step. The trigger reset must sit between 0.6 and 0.4. A dry pull should use up the cock. Opening should cock only once and should eject a spent shell once the hinge passes the limit. AX toggles only in streamlined mode, and a low touchpad press toggles while a high one does not.

Tests should pin the mode-switch effects, meaning the sight angle, switch position, RoundType and GetMuzzle, along with the exact log of a shotgun shot including the ShotgunRecoil profile name, and that a second pull without recocking logs nothing. The console program will use the same helpers for its Drilling sections, so the usings for System.Collections.Generic and GarlaTro.DrillingRifle are needed here too.